Saving a file to a network share fails when the target folder does not exist yet and only the configured network credentials can reach it. The folder check and creation run under the current identity, outside the negotiated connection. The folder should be created and the file written under the same access.

Today the method checks `Directory.Exists(netWorkPath)` and calls `Directory.CreateDirectory` first. Only afterwards does it open `ConnectNetwork.NegotiateServerConnection(netWorkPath, false, false)` around `File.WriteAllBytes`. So folder creation uses the current credentials. A share that needs the stored credentials fails at `CreateDirectory`, or its existence check gives a wrong answer. I can't just move the check inside the existing `using`, because the negotiation probably probes the path it is given. For a folder that doesn't exist yet, that probe would fail, and the connection would come back null. I'll negotiate on `Path.GetPathRoot(netWorkPath)`, which exists before the folder does. Then the existence check, creation and write all sit inside one connection scope, which is disposed after the write.

One edge case: the connector returns null when no connection is needed or when every attempt fails. Null inside `using` is fine, and the work then runs under the current identity, as before. I still need to check that the root of a UNC path is accepted by the connector's server-name parsing. A test should pin down writing into a folder that does not exist under a credentialed share. It should also confirm that an existing folder is still written to correctly.